The SwissDT38_5_ISO_A language file pulls in a long list of namespaces it does not use. These include several _Interpretable language groups, plugins, LogicalUnion and mwEntities. The clutter hides which types the file actually depends on and invites name clashes. The same cleanup is happening across other language files. The file should import only what it needs. `MachiningCycles` must resolve unambiguously to the cycle classes in Functions.TMCISOLanguageBase, and behaviour must not change.

Right now the file imports a large set of namespaces. Among them are the PCNG DIN_ISO_14649, DIN_ISO_7/8/9_Bits, Language_group_3 and _3BM families, _3BM_Extended, TMCISOLanguageBase.Plugins, LogicalUnion and mwEntities. As far as I can tell none of them supply types this class uses. The ones it does rely on are System, the collections, Linq, ISOAnalyzer.Data, Functions, Functions.TMCISOLanguageBase, the SyntaxAnalyzer namespaces and its own SwissDT38_5_ISO_A namespace. I keep those. Dragging in so many namespaces is risky, not just untidy. A simple name such as `MachiningCycles` can become ambiguous or resolve to the wrong thing. Elsewhere a TMCISOLanguageBase language class exists that can hide the Functions.TMCISOLanguageBase namespace.

I could qualify every reference as Functions.TMCISOLanguageBase.MachiningCycles, as the EvoDECO and whirling files do. A file-level alias `MachiningCycles = Obnotec.TISIS.ISOAnalyzer.Functions.TMCISOLanguageBase.MachiningCycles` is simpler, though. It pins the name in one place and leaves the body untouched, and it matches the other SwissDT files getting the same alias. Dropping an import is only safe if nothing in the file still needs it, so I will rebuild. Any type that then fails to resolve shows an import I wrongly judged unused, and I restore that one narrowly. Extension methods from a removed namespace would be easy to miss, so the compiler is the real check. This is pure cleanup: existing parsing tests for this language should pass unchanged, and no new test is needed beyond a clean build.